The battle sandbox panel no longer builds. Its calls to the shared modal helper for preset buttons and scrollable lists use named arguments that the helper does not accept: `isPrimary:` on every button and `withBar: true` on every scroll list. Other panels have the same mismatch. Please bring this panel's calls into line with the helper's real parameters so the project compiles again. The sandbox must keep exactly the look and behaviour it was meant to have: the same buttons drawn as primary (red), the same ones as secondary, and every list still with its scroll bar.

The panel builds its whole layout in code through `OfficialModalHelper`. It has a top-bar refresh button, quick-state buttons, stat and resource editors, a force-cast page with target buttons, and a status page. It also has five scroll lists: units, resources, the skill catalog, active statuses and the status catalog. Every `CreatePresetButton` call picks its style with `isPrimary: true/false`. Every list call ends with `ScrollBarW, withBar: true`. C# binds named arguments by the exact parameter name. If the helper has no parameter called `isPrimary` or `withBar`, each of those calls fails to compile, so the whole assembly stops building.

The cause is a naming mismatch between this panel and the helper, not a fault in the layout logic. Other panels show the names the helper actually uses. The settlement panel, the freeze-skill dialog and the furniture overlay all pass `primaryRed:` to `CreatePresetButton`. The freeze dialog's `CreateScrollListWithBar` call uses `barW:` and `withDarkBackdrop:`, with no switch that turns the bar on or off. These call sites break the same way and are being fixed alongside this one. They used `isPrimary`, `primary` and `includeScrollBar`, which suggests the names drifted independently in each panel.

One option is to add overloads or alias parameters to the helper so that `isPrimary` and `withBar` keep working. I'd rather not. That leaves several names for the same flag and hides future drift. The helper's signature should be the one source of truth, and the callers should conform to it. So each `isPrimary:` becomes `primaryRed:` with the same boolean. The intent is preserved: full restore, apply stats, apply resource, force cast, clear all statuses and add status stay red, and the rest stay plain. I drop `withBar: true` outright rather than rename it. The helper appears to always produce a list and bar pair, since every call here destructures both and hands the bar to `TrackScrollListNodes`, so there is nothing left to request. I won't pass `withDarkBackdrop` either, because this panel never asked for a backdrop. Whatever the helper's default is for that applies here, and I should check it is the look I want.

There is an edge case in the list calls. Once the named argument is gone, everything before it is positional: the row height `28f` and `ScrollBarW`. I need to confirm those still land on the row-height and bar-width parameters in the helper's order and don't slide into some other float. The freeze dialog names them `rowH` and `barW`, which fits, but the positions still need a look. The refresh button passes `forceRefresh: true` to `LoadCatalogAsync`. That is a different method, so it stays as is.

The other panels that call these helpers with stale names have to change in the same pass, or the build stays red. Some of those break because of other helper APIs: `BuildWindowChrome`'s `plateW`, `CreateRichLabel`'s `alignMode`/`colorRgb`, `ShowConfirm`'s `onConfirm`, and `EnsureKitChild`'s scene path argument. Any caller in files I haven't opened yet probably needs the same sweep, so a search for the old names across the project is worth doing.

For verification, the main check is that the project compiles with no named-argument errors. After that, a quick visual pass on each sandbox page should confirm three things: the red and plain buttons match the previous intent, each of the five lists still shows a working scroll bar, and row heights are unchanged. A UI test could check the primary-style flag on the named buttons, such as `BtnQuickFull`, `BtnCastNow` and `BtnClearStatuses`, and confirm that each tracked list has a non-null bar.